The import test currently checks that one sample product links to the right supplier and category. A wrong foreign-key mapping on other rows would go unnoticed. The test should confirm that every imported product keeps the supplier and category IDs it has in the source database.

At present the test loads a single product and checks its Supplier.Name, Category.Name and Category.Picture. That only proves the references resolve for that one row. If the importer mixed up SupplierID and CategoryID on other products, or pointed them at the wrong records, the test would still pass. I plan to go through every document in the "Product" collection of _store. For each one, I compare p.Supplier.ID and p.Category.ID against the SupplierID and CategoryID columns, which I read with Scalar queries on [Product] keyed by p.ID.

I assert both IDs together as one pair. A swap of the two columns then shows up clearly in the failure message, and passing p.Name as the message names the product that failed. I use Convert.ToInt32 because Scalar probably returns an object whose numeric type depends on the provider. A product with a null supplier or category would throw here. I am fine with that, since the import is not supposed to produce one, but it is worth checking against the sample data.